The Dynamic LINQ side of the expression-evaluation performance test is not measuring only Dynamic LINQ. One entry, the plain "x * y" over two int parameters, is built through our own evaluator rather than System.Linq.Dynamic, unlike every entry around it. Its timing therefore lands in the wrong column and blurs the comparison. That entry should be parsed by Dynamic LINQ, with the same parameters and result type as the other two-int entries.

The test fills `lambdaList` with expressions parsed by `System.Linq.Dynamic.DynamicExpression.ParseLambda`, each with fresh `ParameterExpression`s and an explicit result type. The "x * y" entry is the exception. It goes through `GetLambdaFromEval<Func<Int32, Int32, Int32>>`, which is our evaluator. Its shape matches the others, two Int32 parameters named x and y and an Int32 result, so nothing fails. But the Dynamic LINQ numbers quietly include one evaluator parse, which defeats the point of comparing the two libraries.

The fix is to build that entry the same way as its neighbours. I'll call `ParseLambda` with new x and y int parameters, result type `typeof(int)`, and the text "x * y". I won't reuse parameters from elsewhere, since the existing comment says each call gets fresh ones and the names in the text must match them. I'm keeping the entry rather than dropping it, so the list keeps the same number and order of cases. Whatever pairs results by index, probably against a matching evaluator list, still lines up. That pairing is worth a quick check.

"x * y" is trivial for Dynamic LINQ, and with int operands and an int result type no conversion should be involved. A check on this test should confirm that every entry in `lambdaList` now comes from `ParseLambda`. It should also confirm the new entry compiles and gives x*y for sample ints, for example 6 for 2 and 3, just as the old one did.